The comments on the id list fields describe the old output: stray leading "0" glued to the first id, trailing commas, and callerids unlike the others. They no longer match how the lists are built. Update them so maintainers aren't misled when reading the query strings.

The summaries on studIds and callerids describe strings like "07,9," and "5,". Those imply broken IN lists: an id fused to the leading zero and a dangling comma. As I understand the building code, it appends a comma before each id, giving "0,7,9". For callerids, each View probably resets it to "0" just as it does the other two. I still need to confirm both points against the View code before I rewrite the text, because a wrong comment here is worse than none.

This is a comment-only fix. The callerids initializer stays "", so the new wording must say the reset happens in View rather than claim the field starts at "0". The statusids field has no comment, and I'll leave it that way. Nothing runtime changes, so there is no new test. At most, an existing check on the built IN clause should show it starts with "0," and has no trailing comma.